Collection grids in our edit screens are configured with many different edit modes (Input, Add, Edit, Editing, Full, Active, Complex, MasterSimple), though they all mean "users can add and edit rows". The same is true of ReadOnly versus a plain no-edit mode. Every screen should use one clear editable mode and one read-only mode, so grids behave consistently and new screens don't pick a near-duplicate value.

In this board term editor, both `_positions` and `_filings` are created as `CollectionEditUserControl` with `CollectionEditMode.Input`. Other editors do the same job with different values: `Add`, `Edit`, `Editing`, `Full`, `Active`, `Complex` and `MasterSimple`. Read-only grids use `ReadOnly`. These look like overlapping names for the same row-inserting behaviour, so I'm folding them into `CollectionEditMode.Insert`. `ReadOnly` uses become `None`. I'm switching every call site rather than keeping the old names as aliases. Aliases would leave the same choice open for the next screen. The enum and the control's handling of each mode probably need to change with this, and I still need to check them.

I should confirm that no editor relied on something specific to one of the retired values. Survey and question editors switch to `None` at runtime once answers exist or editing is locked, so that path has to keep blocking edits. A test should confirm that an `Insert` grid allows adding and editing rows, and that a `None` grid allows neither.